In MissileLogic, the doc comment saying the missile "arms after 0.2 s so the missile does not blow up on its launcher" sits on OnTriggerEnter. That handler does not arm anything, so readers are misled. The comment should describe the method that actually applies the delay.

The summary block in MissileLogic sits right above OnTriggerEnter. That method checks CanDie and the "EnemyBullet" tag and destroys the missile. The 0.2 s delay actually lives in the Cooldown coroutine, which does `yield return new WaitForSeconds(0.2f)`. So IDE tooltips and anyone skimming the file attach the arming explanation to the collision handler. Cooldown, where the timing is defined, gets no explanation at all. Probably the comment drifted when methods were reordered at some point.

The fix is to move the same summary text unchanged so it sits on Cooldown. I don't reword it, and OnTriggerEnter is left without a summary. I considered keeping a second comment on OnTriggerEnter about CanDie gating, but that would just restate the condition. I'm not changing any behavior, so there is nothing new for a test to pin down. A quick check that the script still compiles is enough. No other file references this comment.